Several settings classes in the add-in read and write typed values (enums, booleans, floats) stored as text in the project's document properties. Each class does its own parsing and formatting, so this one has separate enum and bool helpers, the camera settings have their own, and the swarm settings have another copy. I want a single convention used everywhere. Values should be stored as culture-invariant text, and a stored value that doesn't parse should fall back to the default. Behaviour then can't drift between classes, and floats won't depend on the user's locale. Existing saved documents must keep reading the same.

This settings class exposes render engine mode, scene quality, image sampler type and four export/light flags as document properties in `PropertyScope.Local`. It uses four private helpers. `GetEnum` reads the property with `defaultValue.ToString()` as the seed and runs `Enum.TryParse`, falling back to the default. `SetEnum` compares the stored text with `value.ToString()`, writes it if different and raises `OnPropertyChanged`. `GetBool` and `SetBool` do the same job with `bool.TryParse` and `ToString(CultureInfo.InvariantCulture)`. The camera settings class has its own `GetEnum`, `GetBool` and `GetFloat`, and the swarm settings class has another `GetBool`. That is the same text-to-value logic written several times, with small differences in how each copy formats.

I want the parsing and formatting in one place. I'll add a small static helper with an extension on `RevitMProject` that reads a property as `T`, and a `ToText` that formats a value as invariant text. Enums go through `Enum.TryParse`, bools through `bool.TryParse`, and floats through `float.TryParse` with `NumberStyles.Float` and the invariant culture. Anything else throws `NotSupportedException`. Floats are written with the "R" format so they round-trip exactly. In this class the two enum helpers and two bool helpers then collapse into one generic pair, `GetLocal` and `SetLocal`. The getter just delegates with `PropertyScope.Local`. The setter formats with `ToText`, keeps the existing compare-then-write logic, and raises the change notification only when the text actually differs. I'm choosing a shared helper over one more set of private per-type methods. Per-class copies are exactly what let the formatting diverge, and the scope is the only real difference between the callers, so it becomes a parameter.

Compatibility with saved documents is the main edge case. For enums, `Convert.ToString` with the invariant culture gives the same name that `value.ToString()` gave. For bools it gives "True"/"False", the same as the old invariant formatting. So existing stored text still parses, and unchanged settings don't get rewritten or raise spurious notifications. `Enum.TryParse` is still the case-sensitive overload, as before. Numeric text still parses to an enum value even when that value isn't defined, which is also the old behaviour. `ImageSamplerType` keeps computing its default from `Config.DefaultImageSamplerType`, and that default is simply passed through.

The `where T : struct` constraint holds for everything routed through `GetLocal`/`SetLocal` here. Only enums and bools are used in this class, so the throwing branch shouldn't be reachable. A future caller that passes an int or double would fail loudly rather than silently storing odd text, and I prefer that.

Other files have to follow. In the camera settings class, the enum, bool and float getters should move to a common `GetValue` built on the shared read. In the swarm class, `GetBool` should call the shared read with `PropertyScope.Swarm`. The camera setters still format through their own `ToText` and literal defaults like "14" and "6500". Those probably match the new float formatting for whole numbers, but they need a look. With the bool helpers gone, `CultureInfo` may no longer be needed in this file, so I'll check the using directives.

Tests should cover these cases. Round-tripping each supported type returns the value. Unparsable stored text gives the supplied default for enums, bools and floats. Float parsing ignores the current culture, so a comma-decimal locale must not break it. The stored text for enums and bools is exactly what the old helpers wrote. Setting a value equal to the stored one raises no `PropertyChanged`. An unsupported type throws `NotSupportedException`.